Rendering a video with a logo fails when the end card is turned off. The filter graph always prepares a large copy of the logo, and nothing consumes it without an end card, so ffmpeg rejects the graph. Logo videos without an end card should render normally.

Right now, when a logo is present, VideoRenderer always converts it with format=rgba and then splits it into logo1 and logo2. logo1 is scaled to the small watermark size, and logo2 is scaled to the large size as logolarge. Only the end card draws logolarge. When style.EndCard is false, logolarge is left as an unconnected output, and ffmpeg refuses a filter graph with an unused output. That is why renders with a logo but no end card break.

I'll make the split depend on style.EndCard. With an end card it stays split=2 into logo1 and logo2. Without one, the rgba stream is labelled logo1 directly, and the logo2 scale step is skipped. The other fix, sending logolarge to a null sink, would keep a pointless branch around, so I'm not doing that. The end-card drawing probably already checks the same flag, but I still need to confirm it never refers to logolarge when EndCard is false. A test should build the filter string for both EndCard values with a logo and check that every produced label is consumed.